Calling Equals on a Cable, DutInterface, MainFrame or Module with null or with an object of another type throws ArgumentException instead of returning false. That breaks the usual Equals contract and trips up collections and assertions. Such comparisons should simply report "not equal".

Today Cable.Equals casts obj to Cable and compares GetModelName() on both sides. A null obj passes the cast and then fails on the method call. A non-Cable fails the cast. Either way the catch block throws a fresh ArgumentException. The comment there notes that == is unaffected, since it compares references. But anything that calls Equals, such as xUnit asserts or collection lookups, gets an exception where .NET expects false. The same try/cast/catch-and-throw shape sits in DutInterface, MainFrame and Module, so I am fixing all four together.

A fuller fix would rewrite each method with an "is" check and drop the try/catch. I am making the smaller change: the catch returns false, and the comments now say that null or another type is not equal. The model-name comparison for matching types stays as it is. Tests should assert that Equals(null) and Equals with an instance of a different one of these types both return false, for each class.